Saving a record whose attachment target file already exists fails. This happens when the same name and type is attached twice, or when a file is re-picked. The save throws, and the attachments after it never get copied. The newly picked file should replace the existing one so the save completes.

In uc_ReportFiles the save path builds destFileName from a folder, a fixed piece, recordId, _fileName, another piece and _FileType. It then calls File.Copy(text2, destFileName). That overload refuses to overwrite, so any existing file at that path throws an IOException. The surrounding comment already admits that two attachments with the same name and type on one record map to the same path. Because _EditOrAdd is only updated after the copy, the failing entry and probably the later ones in the loop stay unflagged. I'll pass true as the overwrite argument. The last picked file then wins, which matches what a user re-attaching expects.

Renaming targets to keep both files would change the naming scheme that the loading code probably depends on, so I'm not doing that. The other attachment forms use the same copy pattern and need the same fix. Their comments that say the copy throws should now say it overwrites. A test should save twice with the same name and type and assert that there is no exception and the target holds the second file's contents.